The `ToGLRect` helper in ImageViewModel calls its face parameter `e`, a name normally used for event arguments. Anyone reading the rectangle math has to work out that `e.Face` means the face view model's face data. The parameter should have a name that says what it holds, with the behaviour of the conversion left exactly as it is.

`ToGLRect` takes a `FaceViewModel` and an `ImageViewModel ortho` and builds a `GLRect`. Faces with `FaceOrigin.UI` are taken as a top-left corner. Faces with any other origin are shifted back by half their width and height. The rectangle is then rotated for the EXIF orientation, and the `GLRect` is filled with `ViewModel`, `Text` from `Person.Name`, the rectangle and `Visible = true`. The only trouble is the name `e`, which reads like event args and hides that it is the face. I'm renaming it to `face` and keeping the inner property `Face`, so the code reads `face.Face.X`. That repeats the word but is clear. Pulling `face.Face` into a local would be a bigger edit than a rename needs.

This is the same kind of tidy-up as in the info panel, where the rating handler's `d` and `sender` become `sender` and `args`. Callers pass the argument by position as far as I know, but I still need to search for any named-argument use of `e:`. Nothing changes in behaviour. The existing tests for the UI-origin and centre-origin rectangles and for the label text should pass unchanged.